The line parser no longer fits the current line and attachment model, and it gets some values wrong. Each line from a *LINE_DEF group should run from its head-end anchor at HEADX/HEADY/HEADZ to its other-end anchor at NRMAG/NRYAW/NRPIT. Its element lengths should come from DLMAX and DLTIE. Values that lines no longer use should not be passed in. CLAMP, HINGE and SPRING attachments should still build against the current attachment model. When a material option gives no density, it should take the section's density, not its nominal diameter. Without these fixes, models get misplaced anchors and nonsense densities.

Today the parser builds each line with one long positional call to the LineDef constructor. That call passes linedef, linedef_area, CH_ROLL, AREA_UNIFORM, OUTPUT_CH, length, the two scales, HEAD_END_PROP, the head coordinates, NRMAG/NRYAW/NRPIT, DLMAX, DLTIE, the two damping values, BROWN, hdepth and meshRatio. The constructor now has a different shape. It takes a line name, an anchor name, a length, a constant-length flag, a first and a second anchor each with a name and three coordinates, start/middle/end element lengths, top and bottom offsets, top stiffnesses and the mesh ratio. Many of these slots are doubles or nullable doubles. A positional call that happens to type-check could therefore put a roll angle where a coordinate belongs and never complain.

So I am switching to named arguments and mapping each keyword by meaning. linedef is the line name and linedef_area the anchor name. AREA_UNIFORM is the constant-length flag. HEAD_END_PROP with HEADX/HEADY/HEADZ is the first anchor, and OUTPUT_CH with NRMAG/NRYAW/NRPIT is the second. DLMAX is the start element length and DLTIE the middle one. I could just reorder the positional list to match, but with this many same-typed parameters the next change to the constructor would bring the same silent mismatch back. Naming every argument makes the mapping readable at the call site, and a renamed parameter then fails the build. CH_ROLL, AXIAL_SCALE, BENDING_SCALE, DAMPA, DAMPN, BROWN and hdepth have no counterpart, so I drop them from the call. Whether the parser should warn that they are ignored still needs a look. The end element length, the offsets and the top stiffnesses are passed explicitly as null so the defaults are visible.

Edge cases: the guard stays as it is. A line is only built when linedef, OUTPUT_CH and HEAD_END_PROP are all non-null. DLMAX may be absent, and the start element length is not nullable in Section, so I fall back to the line length. That probably means one element unless DLTIE refines it. A missing DLTIE or end length falls back to the start element length in Section.MeshInfo, probably via LineDef. I still need to check that HEADX and the other coordinates have the types the new parameters expect.

The attachment enum in LineAttachment is now AttachmentKind with Clamp, Hinge and Spring. The three call sites for CLAMP, HINGE and SPRING_POSITION, and the AttachLines signature, move to the new name. Any other reference to the old enum name in the project needs the same rename. Behaviour there is otherwise unchanged: each branch still reads the same keys and removes them from the tuple.

The material update has a plain bug. When an option gives no density, dens falls back to section.GetNominalDiameter(), so a diameter ends up as a density. LineSection exposes GetDensity(), and Section carries a Density that UpdateMaterialSection sets, so the fallback should use that. The inner-diameter fallback to od stays as it is.

Tests should cover these points. A *LINE_DEF line should come out with HEAD_END_PROP and HEADX/Y/Z as its first anchor and OUTPUT_CH with NRMAG/NRYAW/NRPIT as its second. Without DLMAX, the start element length should equal the line length. With DLMAX and DLTIE, they should land as start and middle lengths. A material option without a density should inherit the section's density rather than its diameter. CLAMP, HINGE and SPRING groups should each produce an attachment of the matching kind.